The tests that build a temporary camera list for the emulated driver each copy or write a temp file and point MELVOMEX_CAMERAS at it, each in its own way. Some never clear the variable afterwards, so it keeps pointing at a deleted file, and if a test fails partway the temp file is left behind. Every test should get its camera list cleaned up reliably whatever the outcome, without repeating the same setup everywhere.

Right now Scan_DescribesConfigurationInterfaceMacAndLink gets a path from Path.GetTempFileName, writes an adapter line and one camera line built from the inline data, sets MELVOMEX_CAMERAS, runs GEVUtil.StartUpdateDeviceList, disposes the util and then calls File.Delete. If anything before that delete throws, the file stays. The variable is never reset, so later tests probably inherit a path to a missing file. The NovaFinder, DeviceTests and CameraInterface tests repeat the same pattern with small differences: some copy cameras.txt from the base directory, some from beside the melvomex assembly, and some reset the variable while others don't.

I'll move this into one disposable CameraList in the shared Tests namespace. Given lines, it writes them; given none, it copies the cameras.txt that sits beside melvomex.dll. Either way it sets the variable, and on Dispose it clears the variable and deletes the file. In this theory I wrap the GEVUtil work in a using block and keep the found list outside it. The assertions then run after the file is gone, which is fine because the events have already been captured. The class-level fixtures hold an instance and dispose it, and the code that edits the list uses FileName. The existing inline cases should still produce the same single event, with config text, kind, MAC, IP and link state.